In the arena selection buttons, a local `serverTime` is read from `TimeUtils.GetCurrentServerTime()` and never used. This happens both when the click listener is wired up and when a click is handled. The dead locals clutter the code, may trigger unused-variable warnings and suggest a time check that doesn't exist. They should go, with behavior unchanged.

In `ChooseArenaButtonView`, two `if (OnClick != null)` blocks each start by assigning `long serverTime = TimeUtils.GetCurrentServerTime()`. One block then attaches `OnClickButton` to `_button.onClick`. The other forwards `_arenaName`, `_ticketEntry` and `_freeEntry` to `OnClick`. Neither block reads `serverTime`. A reader could take the comment about the bronze count and `Mathf.Max` in `UpdateLockPanel` as tied to that timestamp, but it isn't. `ChoosePreliminaryButtonView` copies the same dead line in its listener setup, so I'm removing it there too to keep the two views consistent.

The only thing to confirm is that `GetCurrentServerTime` has no side effect these calls depend on, such as a lazy sync. That still needs a look at its body. If it does have one, the call should stay as a bare statement rather than be deleted. Otherwise I drop the assignments and leave the surrounding control flow and the comment as they are. A test should confirm that a click still invokes `OnClick` once with the same arena name and entry values.